The ritual spell completion effect looks thinner than intended. SpawnParticleRitualSpellCompletionEffects sets colour, size and flags on both shared ring emitters, SolidRing1Type1 and SolidRing1Type2, but only Type1 ever appears. It circles the block as one spark, and Type2 never shows up. The effect should show two emitters travelling the same circle around the block on opposite sides, each spawning once per firing. The existing conditions should stay as they are, including the roughly one-in-five firing when final is false. The point is for the completion visual to look like the symmetric ring it was clearly meant to be.

Right now the method fills in Type2's red, green, blue and alpha with random values, but the size and vertex-flag setters next to it are called on Type1. Inside the orbit branch only Type1's BasePos is moved, using sin of the angle for X and cos for Z times rNew at the block's floor height. Only Type1 is passed to worldIn.SpawnParticles. Type2 is a configured emitter that is never placed or spawned. The comment saying "only Type1 is spawned below" describes that gap rather than a design choice, so I'll treat it as an omission.

The cheapest symmetric result is to place Type2 diametrically opposite Type1. It uses the same centre, the same radius rNew and the same Y, with the angle shifted by π. That way both sparks share the step progression that already drives Type1, and I don't have to track a second angle. A separate angle or radius for Type2 would be more flexible, but it would need new state on the shared emitter fields for no visible gain. The second SpawnParticles call goes right after the first, inside the same guarded block, so the final/random gate covers both equally. Nothing else in the method's branching has to change. The summary comment needs updating to describe two emitters on opposite sides, and so does the inline comment next to the Type2 colour setup.

One thing to check is that Type2 actually receives sensible values for everything SpawnParticles reads. The quantity and life-length modifiers are assigned to Type1 after the positioning. Whether Type2 gets its own equivalents, and whether its size and vertex flags are set anywhere in the lines between those shown, still needs a look. If they aren't, Type2 will spawn with whatever the shared template held, probably its defaults. Also, Type2's BasePos is only moved in the same branch as Type1's. If that branch is skipped, Type2 keeps its last position, which matches how Type1 already behaves.

A test should pin down that, whenever the effect fires, both emitters are spawned exactly once, and that Type2's BasePos is the point reflection of Type1's through the block centre in X and Z, with the same Y. It should also check that when final is false and the random gate fails, neither emitter is spawned.